When a control gets its name only from the parameters XML passed to LoadParameters, its generated script comes out wrong: the variable declaration and the render and addChild calls lose the control's name. The generated JavaScript should always use the control's real name, wherever that name came from.

InitScript builds "var X= new emis.Type(json);" and both RenderScript overloads build "X.render();" (plus "customUITo.addChild('X');" in the overload that takes a target). All three read the raw `name` field. For a control made with `new eTextBox()` and then given `<obj name="t2" .../>` through LoadParameters, that field is probably never set. The output then starts with "var = new emis.TextBox(...)" and ".render();", which is broken script. The `Name` property is what page building already uses as the key in `objects` and what JsonData uses in its own script. It probably resolves the name from the parameters too, and I need to check that it does. So the fix is to read `Name` in these three places instead of the field. I won't change how the field gets filled.

The disabled check and the JSON trimming stay as they are. Tests should pin the exact strings. InitScript for t2 should give "var t2= new emis.TextBox({\"name\":\"t2\",\"type\":\"TextBox\"});\n". RenderScript("layout1") for t3 should give "t3.render();layout1.addChild('t3');".